The chart-drawing code that plots spectra and lays out axis ticks is hard to read and review. Its arithmetic is wrapped in many redundant casts, and some names say nothing: XX for a converted axis value, str0 for the small-tick pixel step, width1 for what is really the Y-label's X position. It also creates and disposes a LightGray pen it never draws with, and computes values it never uses. I want this cleaned up so the code reads clearly and future fixes are less risky. Every plotted point, tick, label and zoom factor must stay exactly as it is now.

The plotting routine converts each pixel column from leftX to rightX back into an axis value, x, and converts that into the spectrum's own unit to look up the intensity. It then maps the result to a pixel. The axis routines split the frame into largeTicks steps, each divided into smallTicks, and place the labels. All of it works. The trouble is how it reads: double-wrapped casts such as (double)((double)(i - leftX)), ints cast to int, (double)0.5F where 0.5 is meant, and names like XX, str0 and width1 that hide what the values are. Both X-axis routines also allocate pen1 in LightGray and dispose it without ever drawing with it, and both compute width1 = size1.Width / 2 without using it.

Because this is a readability pass, my rule is that each simplification must leave the evaluated types unchanged. The xDelta and yDelta lines already mix int with double (xHighValue, xLowValue), so dropping the (double) on t2.X - t1.X still gives a double division. In spn, xhigh - xlow is double, so dividing by largeTicks without a cast is fine. spx keeps its leading (double) on the pixel difference, and that one cast is what keeps the division from being integer. In the zoom factors, (float)(t2.X - t1.X) stays and makes the division float. (double)0.5F is exactly 0.5, so writing 0.5 changes no rounding. The rightX/leftX casts only drop (int) from t1/t2 coordinates, which compiles only if those are already ints.

The one spot I need to check is x = xLowValue + (i - leftX) / dx. Today the code forces a double division before dividing by dx. Without that cast the result stays right only if dx is floating point. I still need to confirm how dx is declared and how the caller passes it; it probably comes from xDelta, which is a double. If dx turned out to be an int, this edit would quietly become integer division and shift every plotted point, so I have to settle this before removing the cast.

I prefer renaming to adding comments over the old names. XX becomes specX in the plot loop, because it is x in the spectrum's unit, and x2nd in the secondary-axis routine, because there it is the tick value in the second unit. str0 becomes smallSpx, which fits alongside spx. width1 in the Y-label code becomes labelX, since it is an X coordinate. I will also remove the two-step Rectangle creation and the pre-filled lines list in favour of declaring each where it is first assigned. The lines list is only used inside the "Empty" branch, so scoping it there is correct. Changing the public System.Double fields to double changes only the spelling, not the type, so callers are not affected.

Some pieces deliberately stay as they are: pen.Dispose and the ResetTransform calls, the zoom-area checks, and the Y-axis spx line, which already has the cast where it matters. The edits are local to this class and rename nothing public, so no other file should need changes.

For tests, the goal is to confirm nothing moved. For a fixed frame and range, such as 200..600 over 4 ticks on a 400-pixel frame, the large and small tick pixel positions and the tick label strings should be identical to today's. The plotted pixel points for a sample spectrum should match exactly, including columns outside minX/maxX being skipped. The zoom scale factors should still compound, for example 4 and then 8. The secondary-axis labels should still show the converted unit values.